The chat views (ChatMessage, ChatRow, LexiChatRow, UserChatRow) no longer build against the current UI framework. Their constructors apply padding, margin, font and background styling with unqualified calls, and those calls no longer resolve. The chat bubbles should compile again and keep exactly the same look: the same spacing, font size, alignment and colours.

Each constructor styles the view with a fluent chain that starts with a bare name: Padding(2).Font(15).TextAlignment(Alignment.Left) in ChatMessage, Padding(8).Margin(bottom: 10) in ChatRow, and Margin(...).BackgroundColor(...) in the two row subclasses. These fluent helpers are probably extension methods now. Elsewhere in the project, view.Padding.Left.CurrentValue is read as a property, so a bare Padding(...) inside a view subclass binds to the member and not to the extension. C# also never finds an extension method from an unqualified call; it needs an explicit receiver. The fix is to start each chain with this. That keeps the fluent style and every argument as it is.

I could instead call the static extension class directly, or set the padding and margin properties by hand. Both are wordier, break the chains, and add more room for mistakes. The expression-bodied constructors still work, because the chain's result is simply discarded. The same bare-call pattern probably appears in many other view classes, such as the nav bar, separators and audio recorder. Each of those needs the same treatment before the project builds. The main check is that the project compiles. A small test could also confirm that a ChatRow still ends up with padding 8 and a bottom margin of 10, and that a UserChatRow keeps a left margin of 65 and a right margin of 75.